The context-collection overrides compare `ContextFlags` against bare numbers: 32 for the system-plugin state, 16 for the status state. Nothing shows which flag a number stands for, and typos or collisions go unnoticed. These checks should name their flags so the code says which context each one matches.

Both `CollectContexts` overrides here, one for `FieldEvent` and one for `FieldAction`, test `Setting.ContextFlags == 32`. On a match they add `this` as the context and return early. Any other value falls through to the base rules. The status system does the same with 16. The literal carries no meaning, and the comments repeat the number instead of explaining it. I want to compare against a named enum member, cast to int because `ContextFlags` on the setting is an int. I keep the exact equality rather than switching to a bitwise test, because changing the matching rules is not part of this. Behaviour stays the same only if `ContextFlags.SystemPlugin` is 32 and `ContextFlags.Status` is 16.

The enum has to exist with those values. I still need to check where it is declared and whether other states use similar literals. The comments should name the flag too. A test should confirm that an event or action carrying the SystemPlugin flag collects only this context. It should also confirm that another value, such as the Status flag, still falls through to the base collection.